In the print preview window, answering the print dialog with OK does not send the page to the printer. The preview's own controller is still on the shared document, so the page goes back to preview. Print must actually print. The logo path should also be built robustly.

The preview and the printer share one PrintDocument, doc, and both run the same PrintPage code. After ppv.Document = doc, the print routine calls ppv.Document.Print(). The preview control has probably left a preview print controller on the document. If so, Print() renders into the preview again and never reaches the printer. I set doc.PrintController to a new StandardPrintController right before Print(), so this call goes to the printer. The preview probably puts its own controller back the next time it renders, but that needs a check. While I'm in the file, I build the logo path with IO.Path.Combine instead of concatenating a backslash, so a trailing separator in appdir does no harm. The On Error Resume Next handling stays as it is.

A test should answer the print dialog by clicking its accept button. It should hook PrintPage and read PrintController.IsPreview, then assert "printer" after cmdImprimir is clicked.